The spy-configuration sync code, which compares the desired spy entries against the ones loaded from the device, uses a loop variable named `flag` in both comparison passes. The name says nothing about what the boolean means, so it is harder to read the add and delete logic and see which entries are being kept. Please give that variable a name that says what it records, without changing which "set spy" or "set no spy" commands are produced.

There are two nested-loop passes. The first walks `_data.SpyEntries` and, for each entry, scans `_loadedData.SpyEntries` for one whose SourcePortString, IsFilterEnabled, FilterNumber and DestinationPortString all match. If no match turns up, it builds a command for the new entry, and the dest type depends on IsFilterEnabled. The second pass runs the same four-field match the other way round. For each loaded entry with no match in the desired data, it adds a "set no spy {0} {1}" command to `deleteEntries`. Both passes keep the result in a local called `flag`, which is set to true on a match before the inner loop breaks.

The only problem is the name. `flag` does not say what is being flagged, and a reader has to follow the inner loop to learn it means "a matching entry exists in the other list". I'm renaming it to `found` in both passes. It is short, it matches the break-on-first-match pattern, and it makes `found == false` read as "not present on the other side". I'm keeping the explicit `== false` comparisons and the existing comments. I'm also not pulling the four-field comparison into a shared helper or switching to a LINQ `Any`. Either would tidy the code, but it would widen the edit past a rename and could quietly change matching behavior.

Each variable is scoped inside its own outer foreach body, so the rename collides with nothing and affects nothing outside these loops. The behavior is unchanged. A regression test should still pin it down: given desired and loaded lists that overlap on some entries and differ in just one of the four fields on others, the same add and "set no spy" commands should come out as before.